Two tutorial-selection bugs need fixing. Disabling a prompt still waiting in the backlog turns off the showing tutorial whenever both share an off event. And a tutorial already played more can still start before a fresh one because of its order. Less-played tutorials should always win.

When a prompt's script goes away, I loop over OffEventTriggers. For any group that contains script.Tutorial, I call RequestTutorialOff. I never check whether that tutorial is the one actually showing. So if a backlog prompt and the showing prompt share an off event, disabling the backlog one shuts down the showing one. I want to request the off only when CurrentTutorial is script.Tutorial. A backlog entry being removed shouldn't affect what's on screen. The test should disable a waiting prompt and check that the showing tutorial stays current and in Listening.

The TimesPlayed check only returns true when value.TimesPlayed is lower. When it's higher, the code falls through to the Order check, so a more-played tutorial with a lower order still wins. Any difference in TimesPlayed should decide the result, and Order should only break ties. The test should use a fresh tutorial with order 1 against a played one with order 0 and expect the fresh one to begin.